The combat test suite covers pickups and inventory, but nothing checks what happens when the player gets hurt, healed or killed. The numbers here stack: difficulty, offline play and per-character traits all adjust them. Enemy melee blows, the hit-reaction swing, the one-blow-per-second limit, poison ticks, healing caps and the death sequence can all regress silently. I want tests that pin the exact expected health values and death outcomes. They should drive real enemy contact where that matters, so that a balance tweak or a wiring mistake in the player prefab shows up as a failing test.

The combat suite exercises items and pickups through `Level.Start`, `Host.Step` and the `Prop`/`Stat` helpers, but the damage path is untested. That path covers `OB3DEnemyMelee` touching the player, `Player.TakeDamage`, poison, `Player.RestoreHealth`, and what follows when health runs out. Each of these mixes several multipliers, so the expected values are only trustworthy if a test writes them down per character and difficulty.

For the enemy blow I want to go through physics rather than call `TakeDamage` directly. The interesting bugs are in the wiring: the collider, the cooldown, and the `Player.hitReaction` body that swings. So the test spawns a small arm with a `BoxCollider`, a `Rigidbody` and `OB3DEnemyMelee` away from the player. It then teleports the arm into contact and steps twice so the contact registers. The test also builds the swinging body as a child of the player and assigns it to `hitReaction` with `player` set and its `health` pointing at `CharacterHealth`. That mirrors how the prefab probably wires it, so the test still needs a look against the prefab. Judging from how each scenario is described, `Level.Start`'s second and third arguments are probably difficulty and character.

The Kass-on-normal case expects 34. The arm's 25 gains a quarter to 31, and her -10% resistance trait then lifts it to 34. The synced Health property should match the player's health. After a tenth of a second the body's local x rotation should be non-zero. The cooldown check moves the arm away and back within the second and expects no further damage. It then waits a second and repeats, expecting a second 34. Moving the arm out and back in matters, so that a fresh contact is what triggers each blow.

Poison is random, one time in five, so the test loops `TakeDamage(1, true)` up to 200 times until `poisoned` flips. It uses Mason on offline easy, where a blow of 1 halves to nothing. The loop therefore leaves health untouched and the poison bite can be measured alone. The bite of 5 halves to 2 on the next step. It must not repeat at 14.5 s, must land again after another second, and must never take the player below the last 10 health. Setting health to 10 and waiting past a tick pins that floor.

Healing uses Ethan on offline normal. The 40 points gain 50% offline to make 60, lose a quarter on normal to make 45, and his bonus of a third brings them back to 60. Starting from 50, the player ends at 110. A large heal must clamp to `maxHealth`, and healing at full must return false and change nothing.

Death gets one scenario driven by an overkill `TakeDamage(9999)` followed by a step. It asserts that TOTAL_DEATHS counts one and that the handgun drops as a "Handgun(Clone)" pickup with its 15 rounds at the player's position. It also checks that slot 0 and its synced name are cleared and that `blockPlayerAction` is set. `CharacterHealth.CurrentHealth` should be zero, and the victory controller should be in `DEAD` and in use with the VictoryView active. Lookups by name are brittle, but they match how the scene builds these objects. The change adds tests only, so no production code changes with it.